When several browser controls share a process, requests on a browser's custom user scheme are answered by whichever control registered the factory, not by the control hosting that browser. Each browser should get its own control. Separately, "ha://" file requests lower-case the path, which can change it, and should keep its case.

Right now CustomSchemeFactory_USER.Create always builds CustomSchemeHandler_User with the _userControl it was given at construction. The factory is probably registered once, so with more than one PlumCEFBrowser the handler reports to the wrong control. The render-process handler is getting the same treatment, routing by browser through getUserControlByBrowserID. Here I look up the control by browser.Identifier and fall back to _userControl when the lookup returns Nothing, for instance when the browser is not yet mapped to a control. A per-browser factory would also work, but scheme factories are registered per scheme name, so a lookup at creation time is simpler and matches the render side.

In CustomSchemeHandler_RES, pgName is built with ToLower and then Replace("ha://", ""). Because ToLower runs first, that matches the prefix in any case, but it lower-cases the whole path. On a case-sensitive file system, or whenever the path is used elsewhere, that changes what is read. I'll strip the prefix with Substring("ha://".Length) and keep the case. That assumes the URL really starts with "ha://", which this handler probably only sees. It is worth checking what CEF does to the scheme's case. A test should pin down a mixed-case file path that resolves, and a handler routed to the right control when two browsers exist.